Kit pieces (roof tiles, ridges, lanterns, lacquered beams and the like) should also render when the flat material look is active. Today the kit builder assumes every material it maps to exists, which holds only for the realistic set. Under the flat look, materials absent from that set should fall back to flagstone, the same fallback an unrecognised name already gets, instead of failing.

Kit duplicates a mesh and, for each surface, maps the surface's material name to a Mat value. Names like "ridge", "under", "black", "stone" and "glow" map to Mat.Ridge, Mat.Under, Mat.KitBlack, Mat.LanternStone and Mat.Glow, and anything unknown maps to Flagstone. It then indexes _materials[mat] directly. The comment says that is fine because Build calls Kit only for the realistic look, whose set has every one of those Mats. Once Kit also runs for the flat look, the indexer throws a KeyNotFoundException, because the flat set lacks those five entries.

I'll look the key up with GetValueOrDefault and fall back to _materials[Mat.Flagstone], and rewrite the comment to match. I still need to confirm that the flat set contains Flagstone and that its values are reference types, so that the null check on the default works. I'll keep the name-to-Mat mapping as it is rather than giving the flat look its own mapping: one fallback rule covers both missing entries and unknown names. The Build side, which decides when Kit is called, changes separately. A test should run Kit under the flat look on a mesh with a "ridge" surface, expect Flagstone's material, and expect "tiles" still to get Kawara.